Most of the side-panel tabs in the viewer come up inert. Only the scene tree panel is set up when the panels are built; the others (snapshot, measure, section, selection box, zone, effect, observer, node property, UDA, node group, projection, PMI, environment, generic data) are created and placed on their tabs but never prepared. They may show empty or stale content or fail to react to the viewer. Every panel should be ready to use as soon as the form has finished building them, the same way the scene tree already is.

When the panels are built, each control is constructed with the owning form and handed to AddPanelControl together with its tab page. Only ModelTreeCtrl then gets Initialize called on it. Every other panel is constructed and attached, and nothing else happens to it here. The environment and generic data controls sit on TabPages created in code and join tabControlAttribute only when shown, and they are not initialized either. So any setup a control does in Initialize never runs for those panels. That probably means event hookups or first data loads from the owner are missing, which would explain why the panels stay empty or don't react.

The fix I'm going with is to call Initialize on each panel right after AddPanelControl returns it, matching the ModelTreeCtrl pattern. Calling it at that point means the control already belongs to its tab, so any sizing or parent-dependent work has a host. I thought about having AddPanelControl call Initialize itself. I'd rather not, because not every control offers one: NoteCtrl, DecalCtrl and NodeAttributeTreeCtrl get no call. I need to confirm whether those types expose Initialize at all, or do their setup in their constructors. Calling explicitly per panel also keeps the order visible. Initialize runs before SetTabControlAttribute and AttachOwnerFormClosing, as the tree's does now.

One edge case is EnvironmentCtrl and GenericDataCtrl. Their pages aren't in a tab control yet, so their Initialize has to cope without a visible parent. I should check that it doesn't depend on being shown. I also need to check each control's Initialize for side effects on shared owner state, such as subscribing to the same viewer events. It has to be safe to run once per control during construction, and the order among panels should not matter. If any Initialize throws, the surrounding block stops building the rest. So each Initialize must hold up before a model is loaded.

For testing, I'd build the form, confirm each listed control has been initialized exactly once after construction, and then load a model. After loading, the snapshot, measure, section and other panels should respond the way the scene tree does. The environment and generic pages should work once they are shown for the first time.